Each time a view menu item that has sub-items is executed, a fresh context menu is built and shown, and the old ones are never released. Repeated use keeps piling up menu objects and their handles. Only the latest popup should stay alive.

Right now, when a ViewMenuItem has a non-empty subitems list, its execute path creates a new ContextMenuStrip, fills it with one entry per sub-item through CretateMenuItem, and probably shows it. Nothing keeps a reference to that strip and nothing disposes it. A ContextMenuStrip holds window resources, so each invocation leaves one behind until the finalizer gets to it, if it ever does. Only one popup can be on screen at a time, so the previous strip is dead weight once a new one is needed.

I'll keep a single static reference to the last menu shown, shared by all ViewMenuItem instances. Before building a new strip I dispose the previous one, then store the new one. Disposing right after Show would be wrong, because Show returns while the popup is still open and its click handlers have not run yet. A static field rather than a per-instance one matches the fact that only one popup is open at a time, even across different items.

Edge cases: the first call finds the field null, so there is nothing to dispose. The last menu stays alive until the next call, which is an acceptable cost of one object. A test should invoke the item twice and check that the first strip IsDisposed and the second is not.